When a user tries to delete an account item, the "still in use" message names at most one place where the item is used. If the item appears in several places, such as standard journal templates, budget input and allocation masters, only the last match is reported. Also, when sub-items (hojyo) are checked, processing stops at the first sub-item that is in use, so the rest are never handled. The message should list every usage, and every sub-item should be processed.

The usage check builds retTableNames by testing each source in turn: 定型仕訳入力, 予算入力 (only budget lines whose amount is not zero), 配分マスタ（標準） and 配分明細（標準）. Each hit assigns its label with plain `=`, which overwrites whatever an earlier check found. An item used in both templates and the budget is therefore reported only as used in the budget, and the user has to fix one usage, retry, and discover the next. Each label already ends in "\r\n", so the strings were meant to be joined. Switching each of these assignments to `+=` gives a full multi-line list without changing the format or the order of the checks. An empty string still means "not in use" for callers that test it with string.IsNullOrEmpty.

The second problem is the loop over sub-item ids that calls checkUserTableNameHojyo(this.itemId, hojyoId). When one sub-item is in use, it sets isAnyRemove and then breaks out of the loop. The sub-items after it are never visited, so any work the loop does for them, probably removing the unused ones, is skipped. Using `continue` keeps the flag and skips only the sub-item in use. I still need to check how isAnyRemove is read after the loop, to make sure continuing does not change what it means.

Tests should cover an item used in two or more sources and assert that every label appears. They should also check that a zero-amount budget line is still ignored. For the loop, a case where a used sub-item comes before unused ones should show that the later sub-items are still handled.